Nic's Foot routine should give the crowd cheer room to play by lasting 3 seconds before Nic returns to Stand. The sequence must stay exactly three ball kicks followed by one cheer. No further kick sound should fire after the cheer, even with the longer animation.

In case 2 of Nic's update, each tick past m_FootTimer goes through a chain of checks on m_Foot. There is a branch for m_Foot == 1, then one that plays the crowd clip on the fourth tick (m_Foot 3, per the comment). A bare else loads "ballon_tir" for every other value. That else also catches values above 3. While Foot lasted 2 seconds the routine probably ended before another tick came. Now Foot lasts 3 seconds, set in BuildNic. So any tick after the cheer would play a stray kick over the crowd.

I'll narrow the else to m_Foot < 3, so nothing plays once the cheer has happened. I prefer this to resetting state or cutting the timer because it keeps the existing tick timing. I also need to check how m_Foot advances and whether case 2 stops ticking.

The test should wait 3.5 seconds and expect exactly three ballon_tir plays at 0.63, 1.27 and 1.57. It should expect one FootFoule at 1.9 and Stand at 0 and 3.